When a tileset generation finishes, the completion event fires before the tileset's configuration has been written to the directory. A handler that tries to open the freshly generated tileset from that event therefore cannot rely on finding it there. The title and description given in the generation parameters also never reach the saved configuration. Completion should be announced only once the tileset directory is complete and openable, and the title and description should be kept in the saved tileset. Callers can then react to completion by opening the result and showing its title.

Today `OnJobCompleted()` is called at the end of `GenerateTileset`, inside the generation loop's scope. The worker method that calls `GenerateTileset` only saves `_configuration` to `_tilesetDirectory` after that call returns. Completion is therefore announced before the configuration exists on disk, and a handler calling `Tileset.Open` races the save. Separately, the code that fills `configuration` from `parameters` copies tile size, minimum zoom level and depth, but not `Title` or `Description`, so those parameters are dropped.

The fix I prefer is to drop the `OnJobCompleted()` call from `GenerateTileset` and raise it in the worker right after `_configuration.Save(_tilesetDirectory)`. The existing comment there already says the save happens after the loop, including on abort, so completion on abort now also follows the save. I need to check that nothing else relies on the event firing from inside `GenerateTileset`. I'd rather not have the test wait on some extra signal, because the point is that the event itself means "ready". Alongside this I copy `Title` and `Description` into the configuration.

The test should open the tileset from inside the `GenerationCompleted` handler. It records "completed " plus the opened title, and falls back to the exception type name on `IOException`, so a premature event shows up as a clear failure in the event list rather than a hang. The generator raises events through BeginInvoke to a single handler, so the opening logic has to live in the one completion delegate. The rendering test sets `parameters.Title = "Red box"` and expects the non-interval events to be started, zoom level, "completed Red box". That pins both the ordering and that the title round-trips. The projected-count assertion can keep using a fresh `Parameters()`, since the title does not affect tile counts.